In the Binance Futures services registration, the field holding the name used to key the account, exchange-data and market-data APIs is called `_exchangeName`. Its value is actually the full type name of `Account`, so the name misleads readers. Rename it to match what it holds, with no change in behaviour.

The registration class sets a private readonly string to `typeof(Account).FullName`. It then uses that string as the `Named` key for `AccountApi`, `ExchangeDataApi` and the Binance Futures `MarketDataApi`. The field is called `_exchangeName`, which suggests a display or exchange identifier such as "BinanceFutures". What it holds is a fully qualified CLR type name. Anyone resolving these services elsewhere, or adding a new exchange module, could be misled into passing an exchange name instead of the type's full name. I'll rename the field to `_typeName` so it says plainly where the key comes from.

This is purely a rename within the class. The value, the keyed `ExchangeBase` registration under `RegistrationKey.Account`, and the three named registrations stay exactly as they are, so resolution by name is unaffected. I'm not changing the key itself, for example to a constant or an explicit exchange string, because consumers probably resolve by `typeof(Account).FullName`. Changing the key would break them. Sibling exchange modules probably use the same pattern and may deserve the same rename, which still needs a look. An existing resolution test, if there is one, should still resolve all three APIs by the Account type's full name.